Password recovery mixes up members. The lookup matches a member by user name or by e-mail, so entering your own name with someone else's address, or another member's name with your own address, still succeeds. The activation link can then be created for and sent to the wrong mailbox. Recovery should only go ahead when the name and the e-mail belong to the same account. When it fails, "user name does not exist" should be reported only when that is actually true.

Today the get-password path calls `usbll.GetList` with `ui_Name='…' or ui_Email='…'`. Any member whose name equals the typed name, or whose e-mail equals the typed address, counts as a hit. The code then carries on and writes a `dorbefen_UsersGetActiv` row. Members register with their e-mail as the name, so typing member A's address as the name and member B's address as the e-mail matches at least one row, and a link can end up tied to B's address. I will require that the identifier matches the account (by `ui_Name`, `ui_Email` or `ui_MPhone`, since people log in with any of these) and that `ui_Email` equals the typed address, joined with AND. In the failure branch, `GetUsersInfoIsExName(uname)` is tested the wrong way round, so "用户名不存在" is set when the name does exist. That needs a negation.

The existing test only passed because of the OR: it sent the name "r" with a valid e-mail. I will rewrite it to register two members, try recovery with the first member's name and the second member's e-mail, and assert that no activation row exists for the second e-mail. Then it does a correct recovery and checks that the link works. In the editor test the hand-built `melnolia_aid` cookie is probably no longer in the form the site expects. I will use the `Browser` helper to build it, though how that cookie is checked still needs a look.